When loading the points list fails, the error alert appears once. After that, every tap on the points button opens an empty dialog and never tries to load the points again. A failed load should not stick, so a later tap can retry and fill in the list.

The handler builds pointsDialog lazily. It assigns the field, sets the content view and background, and finds pointsLayout before it awaits ContentControl.GetPoints. If that await throws, the catch gets a message from Utils.HandleExceptionMessage, dismisses progressDialog and shows an AlertDialog. The field is left set, though. The existing comment already notes the result: later taps probably skip the build branch because the dialog is non-null, so they show it with no rows and make no second fetch.

The smallest fix is to reset pointsDialog to null in the catch, so the next tap rebuilds the dialog and calls GetPoints again. I prefer this to delaying the assignment until the rows are filled, because the build code uses the field directly. I also update the comment so it describes the retry. A failure after some rows were added also resets the field, which throws away a partial list rather than caching it.

A test should make GetPoints throw on the first call and succeed on the second. It should then check that the second tap fetches again and shows the rows.